Every side panel (chart series, chart settings, plot settings, X axis and Y axis) animates its width when it opens and closes. Each one hardcodes the same 180 ms duration in both its open and close paths. Changing the slide speed, or keeping the panels consistent, means editing about ten places and hoping none is missed. The speed should be set in one shared place that all these panels read, so it can be tuned once and always match. While in this code, I also want the noisy casts and throwaway temporaries in the series panel tidied, with no change in behaviour.

In the chart series panel, the static open path docks the panel into column 3, row 0 of the grid. It then starts a DoubleAnimation on the width, going from 0 to ChartSeriesPanel.Width. `Close` runs the reverse animation and hooks `ChartSeriesMargin_Completed` to its `Completed` event. Both build their `Duration` from `TimeSpan.FromMilliseconds(180)`. The chart settings, plot settings, X-axis and Y-axis panels follow the same pattern with the same literal. The number is repeated by hand in every open and close method rather than defined once.

The fix is to route every one of those durations through a single static value on the panel helper class that these panels already share. Each call becomes `TimeSpan.FromMilliseconds(...)` with that shared value. I thought about giving each panel class its own constant. That still leaves five definitions that can drift apart, and the reason for the change is consistency across panels. I also thought about passing a duration into Open and Close. That would touch every caller for something no caller needs to vary. A single shared field keeps the call sites nearly identical to today and makes the speed adjustable in one place. The value is in milliseconds, because it goes straight into `FromMilliseconds`.

Open and close must read the same value. If they don't, a panel could snap shut while sliding open slowly, or the other way round. So I'll update both directions in each panel at the same time. The close path still relies on the `Completed` handler firing, which presumably removes the panel from the grid. Changing only the duration leaves that wiring as it is. I should make sure the shared value never ends up zero or negative: zero would make the open and close effectively instant, and a negative TimeSpan is not a valid animation duration. Nothing here clamps it, so whoever sets the value owns that rule.

The other edits in this file change no behaviour. In `InitToolTips`, each `ToolTip` property is typed `object`, so the `(object)` casts on the tooltip assignments do nothing and only add noise. In `ChartAxisStackPanel_MouseRightButtonDown`, a `RightMouseHelpClickEventArg` is built, its `Help` set to "ChartAxisXPanel" in a separate statement, and then passed to `Tools.OnRightMouseHelpClick`. An object initializer inside the call does the same thing in one line. The sibling panels get similar cleanup: temporaries in the interval-fix handlers are inlined, and the numbered title/description locals in the tooltip-region handlers get meaningful names. None of that alters what runs.

Beyond this file, the same swap applies to the chart settings, plot settings, Y-axis and X-axis panels. The X-axis panel uses a fully qualified `System.TimeSpan`, so its edit looks slightly different but means the same. I also need to confirm the shared value exists and is reachable from all these classes. If it doesn't exist yet, it should be added on the helper class.

A useful test would open and close each panel and check that the applied animation's `Duration` equals the shared value, for both directions. It should also check that changing the shared value changes the duration for every panel, and that closing still raises the completion handler. For the cleanup, the tooltip objects on the legend, position, color-set and series-name controls should still be the same instances. Right-clicking the axis stack panel should still raise the help event with "ChartAxisXPanel".